NPCs in the gym scene sometimes throw an index-out-of-range error when picking their next walk target. This happens when the only candidate point is the one they just left. The referee reaction also fires for NPCs that should ignore it. Both should behave sensibly, without errors or wrong triggers.

In the target-selection coroutine of GymNPCAnimator, I remove prevTarget from nextTargets so the same point isn't picked twice in a row. If prevTarget was the only entry, the list is empty. Random.Range(0, 0) then returns 0, and indexing nextTargets[0] throws. I considered letting the NPC reuse prevTarget instead. That would contradict the no-repeat intent and probably leave it stuck bouncing on a dead end. So when the list empties I hand the NPC to environment.ResetNPC(gameObject) and yield break. What ResetNPC does exactly still needs a look, so I can confirm it repositions the NPC cleanly.

Separately, Referee gates on animator != null || refereeInactive == false. That makes it run whenever an animator exists, even when the referee is inactive, and it can reach the body with a null animator. It should be &&.

Tests should cover a single-candidate target list, which should reset the NPC and not throw. They should also cover Referee with refereeInactive true, which should do nothing.